When the last command passed to the command-line runner is a program that reads its standard input, such as "cat > seen.txt", the runner never returns and the installer hangs. Every command batch should finish no matter what the last program reads.

CommandLineHelper.ExecuteExeFileOnCommandLine writes each command to the shell's standard input, then writes "exit", then calls WaitForExit. The input pipe is never closed. If the last command reads stdin, it probably takes the rest of the stream, including the "exit" line. Then it waits for more input or end-of-file, which never arrives because our end of the pipe is still open. The shell never gets "exit", and WaitForExit blocks forever. I will close StandardInput right after writing "exit". That gives the reader end-of-file, it finishes, and the shell either reads "exit" or reaches end-of-file itself. Either way it terminates.

I would rather do this than add a timeout or kill the process. A timeout could cut off slow but legitimate installs. Closing the pipe fixes the cause and keeps the logging of the exit code.

The test runs the helper in a temporary directory with "cat > seen.txt" on a background task. It asserts the call completes within a bounded wait of 10 seconds rather than blocking the test run. The existing tests still cover commands that do not read stdin.